When an X reading is requested on the Bematech fiscal printer, the pending‑Z check runs first, but the operator never sees the warning that a Z reduction is pending. The flag the driver writes into the buffer is lost, so the "ATENÇÃO: REDUÇÃO Z ESTÁ PENDENTE !" message never appears. The operator should be warned whenever the printer reports a pending reduction.

Today the pending‑Z check in pbematt1 puts a one‑space string into AV89PendenteZ and hands it by value through SdtBemaFI32.bematech_fi_verificazpendente to the Bematech_FI_VerificaZPendente P/Invoke. A .NET string passed that way is only an input to native code, so whatever BemaFI32.dll writes into the buffer never gets back to AV89PendenteZ. The check for "1" after a return of 1 then always sees the blank, and the warning branch cannot fire. The fix threads the buffer by ref through all three layers and marshals it as VBByRefStr, so the native side gets a writable buffer the size of the current string and the managed string is updated when the call returns. A StringBuilder would also work, but it would change the GeneXus‑facing string signature. VBByRefStr keeps the string type, and LePeso in peso32 should get the same attribute because it has the same problem with a plain ref string.

The test for operation 8 must do more than check the call log. It should collect messages through GXutil.MessageSink and assert that the pending‑Z warning is among them. It should clear the sink in a finally block so other tests are not affected. The fake DLL probably needs to report "1" for this to pass, which still needs a look.